After the app saves its settings, the file watcher reloads that same file, sometimes more than once. If a setting changes in memory between the save and a late reload, the reload quietly puts the old value back. A save that runs while a reload is still reading can also write the older in-memory values over an edit made outside the app. A reader that catches the file half written falls back to the backup. Saves and reloads should not undo each other. Outside edits should still load, and a partly written file should be read again, not replaced by the backup.

Today `StartConfigWatcher` hooks the file's Changed event and calls `LoadConfig(instance, false)` on a FileSystemWatcher thread every time it fires. `SaveConfig` builds a ConfigData from the current fields and overwrites the file in place with `File.WriteAllText`. Its summary says every save is followed by a load of the same values, and a single write can raise Changed several times. `ReadFileWithRetry` retries only on IOException, so a reader that gets a truncated file fails to parse later in `LoadConfig` and ends up on the backup path.

The reload after a save is harmless only if nothing moves in between. The events come late and can repeat, so a field set right after a save can be reset by a reload of that older file. The reverse race also exists. A save can take the fields while a reload is still reading the file, and then write values that never saw the newer file contents. Both come from the save and the watcher working on the same file with no ordering between them.

I want a single lock that `SaveConfig` and the watcher callback both hold, plus a copy of the JSON this process last wrote. The watcher reads the file and calls `LoadConfig` only if the text differs from `_lastSavedJson`. I considered turning off `EnableRaisingEvents` around the write, or a "just saved" flag. The events arrive asynchronously after the write returns, so either one would depend on timing. Comparing content does not. Writing to a temporary file and swapping it in would fix torn reads but not the reload that undoes a change, so I keep the in-place write. Instead, `ReadFileWithRetry` checks that the text parses with `JsonDocument.Parse`, skipping comments, and treats a JsonException like an IOException: it waits `RETRY_DELAY_MS` and tries again.

Some edge cases need care. `_lastSavedJson` is set only after `WriteAllText` succeeds, so a failed save leaves the old value in place. An outside edit that ends up with exactly the saved text is skipped, which costs nothing. `SaveConfig` takes the lock with `Monitor.Enter` and releases it in a finally block, so every catch path lets it go. If `LoadConfig` ever calls `SaveConfig` on the same thread, Monitor is reentrant, so that should be fine, but I still need to check for it. The watcher now reads the file twice, once to compare and once inside `LoadConfig`.

I also need to confirm that the parse options in the retry match what `LoadConfig` accepts. If `LoadConfig` allows trailing commas, for example, a valid file would use up all the retries. I should check whether the final attempt outside the loop validates the same way. The summaries of `StartConfigWatcher`, `ReadFileWithRetry` and `SaveConfig` need rewording, and so does the comment about half-written files.

Tests should cover four things. First, save, change a field in memory, then let the watcher fire: the field must keep its new value. Second, write different content from outside: it must load. Third, a file that is truncated at first and complete a moment later must be read in full, not replaced by the backup. Fourth, a save started while a reload holds the lock must wait and then write the values the reload brought in.